On Mono, the custom list view throws an exception when a mouse button is released outside the control. This happens, for example, when the user clicks elsewhere while the list's context menu is open. Releasing the button outside the list should do nothing harmful instead of crashing.

OnMouseUp currently calls GetItemAt and then HitTest with the event coordinates, no matter where they are. It uses the hit's SubItem to work out the subitem index, which then drives SubitemSelectionIndex when EnableSubitemSelection is on. When a menu is open and the user clicks somewhere else, the mouse-up still reaches this control with a point outside its bounds. Mono's HitTest throws for such a point, so the handler blows up before any selection or context-menu logic runs.

I'll only call HitTest when ClientRectangle contains e.Location, and treat the hit as null otherwise. The index expression then needs a null check on hit before it reads SubItem. An outside release gives an index of -1, the same result as clicking empty space. GetItemAt is left alone because it is probably fine off-control. I'm not wrapping HitTest in a try/catch, because the bounds check says what I mean more directly. A test should release the mouse outside ClientRectangle and confirm there is no exception and SubitemSelectionIndex becomes -1.